The MQTT archiver page's metadata and encoding handling uses option and encoding names that don't match the MetaDataOptions and MqttEncodingType enums it is built against. Its metadata label table pairs the resource labels with the wrong options, the metadata column is tied to encodings that don't exist, and unrecognised text falls back to a value that doesn't exist either. The page needs to use the real members. Each label should name the option it stands for, metadata should appear only for the two JSON encodings, and text that matches no label should mark the encoding invalid.

The MetaDataTypes dictionary in this class maps Name, Unit, Decimals, TimestampMs, Quality, TimestampType and Type to the resources ibayx through ibaim. The sibling page's table maps the same seven resources, in the same order, to Unit, Comment1, Comment2, Timestamp, SignalName, SignalID and Identifier. The resource mapping gives ibayx as Unit, ibadj as Comment1 and so on down to ibaim as Identifier. So the labels here are attached to names that probably aren't members of MetaDataOptions at all. Even where a name exists, such as Unit, it sits on the wrong label. The encoding checks have the same problem. They test BinaryAndMetaData and JsonAndMetaData and reset to Undefined, while the encoding labels (TextValue, BinaryValue, JsonGrouped, JsonPerSignal) point to JSON_Grouped and JSON_PerSignal as the encodings that carry metadata, and to Invalid as the fallback.

I'll re-pair each resource with the option its text names, keeping the dictionary order. The display order follows MetaDataTypes, so it stays consistent with the sibling page. The metadata getter will switch on JSON_Grouped or JSON_PerSignal. Both setters will fall back to MqttEncodingType.Invalid. I'd rather not keep the old option names as aliases in the enum. That would hide the wrong label pairing instead of fixing it. The comments near these lines still mention "Name and Unit" and "Undefined". I should reword them so they don't mislead, and check the rest of the file for other uses of the old names.

A test should check three things. First, with JSON_Grouped or JSON_PerSignal a chosen set of options shows its labels in dictionary order. Second, the text and binary encodings show no metadata. Third, each label parses back to its own option, and unknown text in either setter leaves config.Encoding as Invalid.